When the IsSSLIgnored setting is on, every REST call in the client builds an HttpClientHandler whose certificate validation callback accepts any server certificate, whatever errors the platform reports for it. That covers requests, uploads, downloads and profile image fetches. The wanted outcome is that these handlers accept a server certificate only when the platform reports no policy errors for it. The same rule should apply in every service method, so that no single call site behaves differently from the rest.

Right now each method in this file, and its counterparts across the client, creates an HttpClientHandler whose ServerCertificateCustomValidationCallback ignores its arguments and returns true. That handler only reaches the wire when IsSSLIgnored is set, through Platform.CreateRestHttpsHandler(handler). Otherwise the parameterless CreateRestHttpsHandler() is used. So in the ignored mode, the errors argument is never looked at.

I want the callback to return errors == System.Net.Security.SslPolicyErrors.None in every lambda, in both the object-initializer form used here and the separate-assignment form used elsewhere. I am keeping the callback and only changing its return value. Dropping the handler or the IsSSLIgnored branch would mean changing the constructor logic at every call site and the Platform wrappers. This way the edit at each spot stays small and the same everywhere. One thing still needs a look: once this is done, the IsSSLIgnored path probably behaves much like the default path, depending on what CreateRestHttpsHandler adds. The flag's name and where it is set should be reviewed afterwards.

The work is a sweep. Every file that builds one of these handlers has to change, including the upload and download code and the partial ClientLorraRo class, so that no call site keeps the old always-accept lambda. A search for the old callback text should find nothing afterwards. A test should check that the callback returns true for SslPolicyErrors.None and false for each non-None value, such as a name mismatch or a chain error. A request with IsSSLIgnored enabled against a server presenting a valid certificate should still succeed.